Several scripts still wrap Unity's Instantiate results in explicit GameObject casts, or put redundant `as` casts on GetComponent results. These are leftovers from before the generic overloads existed. They add noise and can trigger IDE warnings. The calls should read cleanly, with no change in behaviour.

In Chooser, the visual copy of the prefab's graphics root and the upgrade label are both created with Instantiate, and both results are cast to GameObject. Both arguments are already typed GameObject: prefabGraphicsGO and visualLabelPrefab. So the generic Instantiate overload returns GameObject, and the casts do nothing except clutter the code. The same pattern appears in GUIAudio, Prompt, Splitscreen, and FighterChooser, where some spots use `as GameObject` and others use `as Fighter` on GetComponent<T>(), which already returns T. I'll clean those up together so the codebase is consistent.

I'm dropping the casts rather than switching to `var`. Keeping the explicit GameObject type preserves readability. It also keeps a compile-time check that the argument really is a GameObject. If a call's argument were typed as plain Object, removing the cast would surface as a compile error, not a silent change, so the compiler pins this down. Nothing else about the calls changes: position, rotation, the index naming, and the label's layer setup stay the same. A test only needs to confirm that the choosers and prompts still spawn their objects.